The employee import helper no longer compiles against the current pEmployee type. Its property names have changed: the job identifier is now JobID and the password is now EmployeePassword. The DataTable and XML paths both need to populate the renamed properties so that employee records load with their job id and password as before.

Both mapping paths build pEmployee objects with object initializers. The DataTable path reads columns through r.Field<string>, and the XML path reads each "Item" element's children. Both still assign JobId and Password. The pEmployee type now exposes JobID and EmployeePassword, so these initializers fail to compile. The fix is to rename only those two assignments. The sources stay the same: JobId is still the method-level value, and the password is still read from the EMPLOYEEPASSWORD column or element. Every other field (EmpId, LastName, FirstName, Name, User1, User2, …) keeps its current name. I don't add any conversion or defaulting logic, so the XML path keeps its ?? string.Empty fallbacks unchanged.

Related files now alias SecurityManager to the WxUser namespace. That suggests the referenced CribMaster assembly changed more widely, so I should probably look for other stale pEmployee usages elsewhere. A test should load a small DataTable and an XML sample and assert that JobID equals the passed-in job id and EmployeePassword equals the source value for each record.